The UserLock batch-lock test checks that another user is blocked by a client lock. It does not check that the owner of the lock is not blocked by their own lock. It also does not check what happens when the database cannot be reached. Add coverage for both, so the owner and outage cases are covered.

Right now the test has `mine` take a lock on a client of the batch. It then checks that `probe`, running as a different UserID, sees `IsWIPBatchLockedForAlloc` return true with the "a Client of this Batch" message. After `Releaselock`, it checks that the batch and the WIP item are free, then cleans up with `DeleteData`. Nothing checks that the owning session itself gets false for the same batch. Nothing calls `CheckIfItemAlreadyLockedBySameUser` while the lock is held. So a regression where a user locks themselves out would not be caught.

I'll add those two checks on `mine` just before the release, while the lock still exists. I also want the failure path covered. I'll build a UserLock on `Db.Down()` and check that `LockTotalDatabase`, `IsExist` and `InsertApplicationVersion` all return false and do not throw. I'm assuming these methods catch connection errors and report false; that still needs a look. Combining them with `||` keeps the check to one line, though a true from any one of them fails the whole check.